Encryption in MD5Encryption only works with a key of exactly eight bytes; any other key fails when it is applied. Encrypt and Decrypt also run with a built-in placeholder key when SetKey was never called. Any key length should work, and calling either method before a key is set should fail instead.

Right now szKey starts as "changeme". Decrypt and Encrypt assign Encoding.UTF8.GetBytes(szKey) straight to oDES.Key. DES accepts only an eight-byte key, so any SetKey value whose UTF-8 form is not eight bytes fails when the key is assigned. Counting in bytes matters here, because multibyte characters change the length. The default happens to be eight bytes, so a caller who forgets SetKey still gets output, keyed by a placeholder.

I will leave szKey unset. Encoding.UTF8.GetBytes(null) then throws, so both methods fail before a key is given. I will also derive the key bytes in one helper that both methods use. I could reject keys that are not eight bytes, but that would still break any caller using a passphrase. I could always hash the key, but that would stop existing ciphertexts made with eight-byte keys from decrypting. So a key of exactly eight bytes passes through unchanged, and any other length, including empty, becomes the first eight bytes of its MD5 hash.

Data encrypted under the old default now needs an explicit SetKey("changeme"). MD5.HashData needs a recent runtime, so the target framework still needs a look. Tests should pin four things: round trips for eight-byte and other-length keys, output with an eight-byte key matching the old output, and a throw when no key is set.